Every write that goes through the database layer also records an audit row in S_U_OPERATELOG, but on our MySQL server those audit inserts fail. The statement uses a SQL Server date function for the ODATE column, and MySQL rejects it. The result is that changes can be applied without any audit entry, or whole transactions can roll back, depending on the code path. Audit logging should work again on MySQL. The timestamp should still come from the database server, and the logged columns and parameters should stay the same.

This layer uses MySqlConnection, MySqlCommand and MySqlParameter everywhere. Yet the four places that insert into S_U_OPERATELOG all fill ODATE with GETDATE(). That is SQL Server syntax, and MySQL has no such function, so each of these inserts fails at execution. The other columns are bound through parameters like @OPERATION and @OUSER, so the function call is the only dialect-specific part. The cause is a single token in four copies of the same string.

How much the failure hurts depends on the site. The comments say the first insert's return value is ignored, so a change can succeed with its audit row missing. The second opens a separate connection after the statement's own connection closes, so the change stays applied and the method still returns 1. The third and fourth run inside the current transaction on the shared connection. For those, a failing audit insert probably pulls the surrounding change down with it, depending on how the caller handles the exception. That still needs a look, but with a valid function call none of these paths should hit the error.

The fix is to use NOW(), which is MySQL's equivalent and also returns the server's current date and time. I considered binding a client-side DateTime.Now as another parameter, since the code already builds parameter arrays. That would change where the timestamp comes from, and clock skew between client machines would spread into the log. Keeping the value on the server keeps ODATE behaving as before. CURRENT_TIMESTAMP would also work, but NOW() is the shortest and most obvious swap.

A few details to keep in mind. NOW() inside a transaction returns the statement's start time, which is fine for an audit stamp. Its precision depends on how ODATE is declared, and I am not changing the column. Because the same SQL text is pasted into four places, I have to update every copy, or one path will keep failing. The rest of the project may contain other SQL Server constructs such as TOP, ISNULL or bracketed identifiers. I should search for those separately, but this task only covers the audit inserts.

A test should run each of the four paths against a real MySQL instance. For each one it should assert that exactly one S_U_OPERATELOG row appears with a non-null ODATE close to the server's time. For the two transactional paths, it should also check that a rollback removes both the change and its audit row, and that a commit keeps both.